The parts-color area of the main form has several usability problems. The button for adding a part shows only a "+" symbol, and the neighbouring button has no label at all, so users cannot tell what either button does. The parts-color grid has no explicit scrollbar setting. The form also opens at 1264×860, which is too large for smaller screens. The buttons should carry clear Japanese labels, the grid should scroll vertically, and the form should open at a more modest size.

Right now `addNewPartButton` displays just "+" and `buttonUsed` has no `Text` assignment, so it probably renders blank even though its click handler `buttonUsed_Click` is wired up. Users get no hint of what the two buttons at (5, 196) and (110, 196) do. I'll label them "部位の追加" (add part) and "部位の設定" (part settings). They are 100 by 25 pixels, so I should check that the Japanese text fits at the form's font scale. If it doesn't, the size needs adjusting rather than accepting clipped text.

`partsColorDataGridView1` is 310 by 170 with hidden row and column headers, and it sets no `ScrollBars` value. The rows are full-row-select, and a horizontal scrollbar would only eat vertical space. So I'll set `ScrollBars` to `Vertical`. That means the grid's columns need to fit within 310 pixels, which I still need to confirm in the column setup, or the content to the right becomes unreachable.

The `ClientSize` of 1264×860 is too big, so I'll reduce it to 1000×720. The risk is that `panelWork`, `panelResults` or other controls may be laid out with fixed positions assuming the larger area and could end up cut off. I still need to check their Dock and Anchor settings. When I test, I'll open the form at the new size and confirm that all controls are visible or reachable. I'll also add enough parts to make the grid overflow and check that it scrolls vertically. Finally, I'll confirm both button labels show in full.